There is no test for a sync that cannot reach the server. Such a sync should still report that it ended, and report it as not clean, rather than hang or fail silently. The sync helper in the tests also treats "never finished" the same as "finished not clean", so a hung sync would look like the expected failure. This path needs reliable test coverage.

Today the two-database test builds its second AppDomain inline: it creates the domain, unwraps a TestDatabase from it and opens a new file against TestDatabase.ServerUrl. A second test needs the same setup with a different URL, so I'll move it into a static helper that takes a name and a server URL and hands the domain back through an out parameter. Each test still unloads that domain in a finally block. SyncNow currently returns WaitOne(60000) && _syncClean. That is false both on timeout and on an unclean end, so Assert.False would pass even if the sync never reported anything. I'll make it return bool?, with null when the wait times out. xUnit's Assert.False on a nullable probably fails for null, and the existing Assert.True calls still compile.

To get a URL nobody answers, I'll pull the loopback port probe out of the shared-server setup into a reusable FreePort. There is a small chance something else grabs the port afterwards. The failing sync probably writes through Logger, whose hard-coded C:\ base may not be writable on a test machine. So I'll base the log folder on the domain's base directory and join the parts with Path.Combine, which also removes the trailing-backslash concern. The test should pin down that an unreachable sync reports an end and that the end is not clean.